The simulator loader still assumes the old application layout. Loading a saved simulator file also pushes its values to the hardware in the same step, and it takes the gear count and supported device types from the global application simulator rather than from the caller. This makes it impossible to read a file into a simulator, inspect it, or build it from a chosen preset without talking to the device. Reading a file and sending a simulator to the hardware should be separate steps. Reading should be driven by a preset the caller supplies. The loader should also work with the reorganised communication-handler and simulator types.

Today `UpdateSimulator` does everything in one call. It builds a new `cSimulatorFramework` and copies `m_num_gears` from `cProbitBenchCF.m_simulator`. It copies as many `m_device_type_supported` entries as the shorter of the two arrays holds, then calls `Init(false)` so those types are kept. Next it fills the simulator from the file through `UpdateGearValues` under `m_gateway_state_change_lock`. Finally it opens two application sessions on `cProbitBenchCF.m_com_handler`. The first session sends only the gear-specific and DT202 entries. After a fixed 1500 ms sleep, the second session sends everything else. The `compare_simulator` parameter is only used for a `GetCopy()` whose result is thrown away, so it does nothing. It returns false when the file cannot be read, so a caller cannot tell a bad file from a failed gate.

The root problem is that loading is tied both to global state and to the hardware. I want one method that takes a `cSimulatorParametersSet` preset and a filename and returns the filled simulator, or null if the file cannot be read. A second method takes an already built simulator and a session result and runs the two-pass hardware update. The new simulator gets its own copy of the preset through `preset.GetCopy()`, so later edits to the caller's preset cannot reach it. That replaces the hand-rolled device-type loop and its length clamp. I drop `compare_simulator` entirely rather than carry a dead argument forward.

I could keep a single method with a flag to skip the hardware step. But that keeps the global dependency and a mixed return meaning, and the split matches how the two halves actually use different inputs. The hardware half keeps its structure exactly: the world and gear-list null check before both passes, `LockGearsSimulation` around each loop, `session_result.WaitOne()` after the first start, the 1500 ms pause, and returning the result of starting the second session. It returns false if the world or gear list is null, or if the second session cannot be opened.

The surrounding API has moved, so every call site in this file needs updating:
- Sessions open through `cSimulatorFramework.m_com_handler` with `cApplicationID.CONTROL` and `eSessionRetries.SINGLE_RETRY`, and start on the `PROBIT_MEDIUM` queue.
- Locking goes through `cProbitFramework.PBInterface`.
- Per-value writes go through `cSimulatorFramework.Simulator_SetValue`, the same call the property grids now use.
- The stream type becomes `cStreamDefines.GEARS_DATA` in both export and `LoadFromFile`.
- The export writer becomes a `cXMLFilestream`.
- `Init` now takes a second argument and `UpdateGearValues` two extra ones. I pass false and nulls, but I still need to check what those parameters mean so the imported simulator isn't initialised differently from before.

The class can become internal, since its only callers should now live inside the simulator framework. Those callers still need a look: whoever used `UpdateSimulator` must now call import and then the hardware update, and handle a null import. The progress-window read now uses `cSimulatorFramework.m_com_handler`.

Tests should cover these points:
- Import of an unreadable file returns null, and a valid file gives a simulator whose gear values match the file.
- Changing the preset after import leaves the simulator unchanged.
- The hardware update returns false with no world.
- With a stubbed handler, the first pass sends only the gear-specific and DT202 entries and the second sends the rest.
- A round trip of export then import reproduces the gear data under the new stream type.